Clicking the amount entry on this quantity screen does the opposite of what it should. A click outside the entry's mouse-over area confirms the amount, while a click on the entry does nothing. A click can also confirm a second time after the list's own click handling has already confirmed, which plays the select sound twice. A click on the entry should confirm once, and other clicks should do nothing.

In Update, when the mouse state changes and the left button is triggered, the code compares the cursor position with menuEntry.MouseOverPosition and MouseOverSize. The condition is inverted. It fires when the cursor X is at or left of the entry's left edge, when Y is at or above its top, or when the cursor is at or past the right or bottom edge. So AudioManager.PlayCue("MenuSelect") and menuEntry.OnSelectEntry() run for clicks outside the box, and a click inside it is ignored. I will flip it to a strict inside test: X and Y strictly greater than the origin, and strictly less than origin plus size. Clicks exactly on a border still count as misses, which matches how the old condition treated the boundary.

The second problem is the double confirm. The list's own click handling can confirm the entry first and start the screen exiting. In that frame this override would then fire the select again. Checking !IsExiting alongside the button trigger stops that. It also keeps the reset-then-fire ordering intact without changing the base list. A test should pin down three things: a click inside the box selects once, a click outside or on an edge does nothing, and a click while the screen is exiting does not play the cue again.